When a medic driver reaches a new level, the saved progress is the full bar of the level just finished. If the game reloads before the next completed run saves again, the new level starts already full. Medic driver progress should be saved as empty when a level is gained, as the taxi job now does.

Right now NEW_LEVEL in MEDIC_MANAGER saves MEDIC_DRIVER_LEVEL and MEDIC_DRIVER_PROGRESS with ES2 first, and only then sets GAME_MANAGER.MEDIC_DRIVER_PROGRESS to 0. So the stored progress is the clamped 1 from the finished level, and the 0 in memory reaches disk only when the next CLOSE_COMPLETE saves again. If the player quits or reloads in between, they load the new level with a full bar. The fix is to set the progress to 0 before both saves run. Level and the zero progress then get written together. This is simpler than adding a third save after the reset, and it matches how TAXI_MANAGER's NEW_LEVEL is being changed.

The doc comment on NEW_LEVEL has to be reworded to describe the new order. COP_MANAGER probably has the same save-then-reset order and still needs a look. A test should push medic progress over a full bar and then read the saved MEDIC_DRIVER_PROGRESS. It should expect 0, not 1, while MEDIC_DRIVER_LEVEL shows the raised level.